The bot-match section of the debug panel compares the selected bot mode against bare numbers (0 and 1) in its help tooltip and summary line, while the check right below it already uses the named BotMatchMode values. If the mode list is ever reordered or extended, the tooltip and summary would quietly describe the wrong mode. They should follow the named modes the same way the rest of the panel does.

The help marker after the "Bots" field picks "You plus this many bot sides" only when dbgBotMode equals 0. The TextDisabled summary does the same for "You and N bot(s)", and it says "watching" rather than "not involved" only when the value equals 1. A few lines further down, needsTwo compares against (int)BotMatchMode.Play. So the panel relies on two conventions for one integer, and the literals only hold as long as Play is 0 and Watch is 1 in the enum. I want every comparison to go through the enum so they cannot drift apart.

The smallest fix is to cast the enum members to int at each comparison. That matches needsTwo and leaves dbgBotMode an int, which is what IntField-style ImGui bindings probably want. Turning the field into the enum type would affect other code and the combo that sets it, and that needs a look before I try it. For any value other than Play or Watch, the summary still falls through to "not involved". Nothing visible changes as long as the enum values are 0 and 1. A test would only confirm that each mode shows the same tooltip and summary text as before.